Compiling a program sometimes hangs forever, or fails without the compiler's error message, when the compiler prints a lot of output. Separately, the checksum written into the hex file after flashing can race with later steps. Compilation should finish reliably, show its errors, and write the checksum before continuing.

Right now the compile step starts the process with redirected output, calls WaitForExit first, and reads StandardOutput and StandardError only afterwards, and only when HEX_FILE_PATH is missing. If gcc writes more than the pipe buffer holds, it blocks on the write while we block in WaitForExit, so we deadlock. To fix that I start draining stderr asynchronously with ReadToEndAsync, read stdout synchronously, and only then wait for exit. Reading both streams synchronously one after the other could still deadlock if the other one fills, which is why one of them is async. The error path then takes errorTask.Result and keeps the existing cut at "arm-none-eabi-gcc.exe:". A test should run a compile that produces large error output and check that it finishes with the trimmed message.

After flashing, WriteChecksumInHexFile runs through Task.Factory.StartNew, so nothing waits for it, and any exception it throws is lost. The code after it reads hexFile.LinesDictionary right away, and that probably overlaps with the write. I call it synchronously so the checksum is in place before the comparison loop starts.